The combo-box handlers for activation and deactivation notices assign the "no notice" fallback value with a redundant cast to int. The cast is noise: an integer literal is already an int. Clean these assignments up so the code reads plainly and static-analysis or IDE warnings about unnecessary casts go away, while keeping behaviour unchanged.

In the handlers for DeactivationComboBox, DeactivationIComboBox, ActivationComboBox and ActivationIComboBox, the code checks whether SelectedValue came back null. That happens when the chosen value does not exist for the current device. In that case it falls back to the "no notice" entry by assigning (int)0. The literal 0 is already typed int in C#. SelectedValue is of type object, so it gets boxed as an int either way. The cast changes nothing at runtime and only adds clutter, and analyzers flag it as redundant.

I drop the cast in all four places. The boxed value stays an Int32, so lookup against a SelectedValuePath bound to int still matches. I considered a named constant for the "no notice" value, but that is a larger refactor than this cleanup needs. Other files in the project probably get the same treatment and are worth a look. There is no behaviour to pin with a new test. An existing check that a missing value selects the zero entry should still pass.